In battle, the camera jumps to its target when its speed is Instant. If the speed then switches to Fast, the next update does not leave it where it is: it moves off the target. The battle should keep the camera on its target after that switch, without a visible jolt.

A Camera is built from a view size and a start point. It has a public `speed` and a settable `TargetLocation`, and `Update` moves `PointedLocation` toward the target. At Instant speed the first update puts the camera on the target. After `speed` becomes Fast, the next update pulls it away again. The cause is probably that the Instant path only sets the pointed location. It likely leaves whatever a timed move keeps, such as the move's origin or progress, still describing a move from the old spot. The Fast path then resumes that stale move. I need to read `Update` to confirm this.

`speed` is assigned directly, like a field, so there is probably no setter where I could reset state when the speed changes. I would rather have the Instant move itself leave the camera in an arrived state, so that any later speed sees nothing left to do. Changing the speed while a Fast move is still running should keep its current behaviour.

The test should pin the exact case. Start the camera at (0,0) with a 640×360 view and Instant speed. Target (400,200) and run one 16 ms update. Switch to Fast, run another 16 ms update, and assert that `PointedLocation` is still (400,200).